Keyword searches across the data-access layer fail to match text that contains characters outside the database's code page. Accented, non-Latin or other Unicode input can come back with no results, or with the wrong ones. This affects searches by classification and scenario group, the paged searches, and the "top N" searches, along with similar searches on files, classifications, references and statements. Users working in other languages need their search terms to reach the database unchanged so that matching works on the real characters. Paging, sorting, counts and top-N limits should behave as they do today.

Every search method in this file builds a SqlCommand. It passes the keyword, after it has gone through CUtils.ParseSQLSearchText, as the @Keyword parameter typed SqlDbType.VarChar. VarChar is a non-Unicode type, so the .NET string is converted to the database code page before it is sent. Any character that page cannot represent is replaced, and the stored procedure then compares against a corrupted term. A comment in a related file already says this: a keyword sent as VarChar rather than NVarChar may fail to match characters outside the database code page. The fix is to declare @Keyword as NVarChar in each search here: the classification/scenario-group search, the paged search with @NumItems output, and the top-N search driven by @TopNum.

I am changing only the declared parameter type and not adding any extra conversion. The other parameters, which are the ints for the user, classification, scenario group, paging, sorting and the top-N cap, stay exactly as they are. The same one-word change applies to the sibling classes for files, classifications, references and statements, including the ones that pass Keyword without parsing it. The stale VarChar comment in the file class needs rewording or removal so it no longer describes the old behaviour.

On the database side, the stored procedures probably still declare @Keyword as varchar. If so, SQL Server narrows the value again on entry, and the gain is lost. Those parameters, and any variables built from them for LIKE or full-text matching, need a look and probably need to become nvarchar. If the searched columns are varchar, an nvarchar comparison can cause an implicit conversion on the column side, so query plans deserve a check. Tests should search with a keyword containing characters outside the code page, such as Cyrillic or CJK text, and assert that matching rows come back. They should also confirm that plain ASCII searches, paging counts and TopNum limits return the same results as before.